Exporting the live snapshot of the diagram currently writes an uncompressed BMP file. A 1920x1080 image in that format is large and awkward to share or embed. The export should produce a PNG image at the same fixed size instead.

Today ImportImageButtonClick renders the diagram into a 1920x1080, 96 dpi RenderTargetBitmap with PixelFormats.Default, whatever its on-screen size. It then wraps the bitmap in a BitmapFrame, encodes it with a BmpBitmapEncoder into a memory stream, and writes that stream to a relative path. BMP is uncompressed, so every export carries the full raw pixel data. PNG is lossless, so switching to PngBitmapEncoder keeps the rendered pixels exactly while making the file much smaller. It also keeps the alpha channel of the default pixel format, which BMP readers often handle badly. JPEG would blur the sharp diagram edges, so it is the wrong choice here.

The encoder is the only thing I change. The render size, the frame creation and the Save call stay as they are. I also update the doc comment so it says PNG. The file name or extension used for the output path probably still ends in .bmp somewhere in this method, and I need to check that and rename it so the extension matches the content. A test should check that the saved bytes start with the PNG signature and decode back to 1920x1080.